The catsnug-collection handler is harder to read than it needs to be. It imports System.Reflection only to hold a FieldInfo in a local variable, and it keeps one-use locals for the group lookup result and the all-found check. Tidy this code so the intent is clearer. Behaviour must stay exactly the same: the same message, the same textbox and the same reward conditions.

At present the method declares `List<string> col` up front, stores the result of `coldic.TryGetValue(group_name, out col)` in `is_set`, and then branches on it. Further down it fetches a `FieldInfo` through `FenviZo.getField(mini, "text")` into `text_field`, and `text_field` is used once to set the parsed `FancyText`. After that it computes `all_found` from `col.Count == total_catsnugs` and branches on it. Each of these locals is used only once, and the `FieldInfo` local looks like the only reason `using System.Reflection` is there. I plan to use an inline `out List<string> col` declaration in the `if`, call `SetValue` directly on the result of `getField`, and put the count comparison straight into the condition. Then the import can go.

The risk is small, but I want to be careful. `col` stays in scope inside the `if` body, where it is read later, so the inline out-variable works. Before I drop the import I need to confirm that nothing else in this file uses a type from `System.Reflection`, such as `BindingFlags`. `getField` returning `FieldInfo` is fine without the `using` as long as I never name the type. No other code should need to change. To test, I would check three cases: a missing group entry still shows no message and gives no reward, the textbox still shows the replaced text, and `LastCatsnugFound` is set only when the count exactly equals the map total.